The interaction types that tell a command where to appear have been split into surface-specific values, and the data set editor commands still use the old, coarse ones. "Add attribute" is tied to a generic Add slot instead of the data set editor's toolbar. "Stop sorting by attribute" and "Remove group by" are tied to a generic Verify slot instead of the verify message context menu. Reordering joins, sorts and filters also has to follow the updated child-moving call. Each of these commands should appear exactly where users expect it, and reordering should behave as it does today.

Today NewCalculatedAttribute is registered with InteractionType.Add. StopSortingByAttribute and RemoveGroupByAttribute are registered with InteractionType.Verify combined with InteractionType.Menu. Those broad values no longer say which surface a command belongs to, and other command files are being moved onto precise placements such as UIEditorContextMenu, ESpaceTreeContextMenu and FindUsagesInAllESpacesContextMenu. In this file I map each command to the surface it is actually used on. The attribute command goes to DataSetEditorToolbar. The two verify-message commands go to VerifyMessageContextMenu and keep their Menu flag, so they are still reachable from the menu. I also want one named place in this class that records where the editor's own commands go, with the data set editor context menu as the target. Keeping the toolbar placement as the literal enum value on the attribute command seems fine.

ReorderJoin, ReorderSort and ReorderFilter each call Parent.MoveChildTo inside Command.Execute. That call now needs a third boolean argument, and all three pass false. I still need to check what that flag controls in the model. If it turns on extra behaviour, such as a side effect beyond the plain move, then false is probably the right choice so that a drag-reorder in the editor stays a simple positional move within one undoable command. The three call sites should be consistent with each other.

Other command classes are changing too. The InteractionType enum appears to be reached through the ServiceStudio.Presenter namespace now, so anything in this file that relies on the old import still needs a look. For tests, I want to pin down three things. The command registry should list NewCalculatedAttribute only on the data set editor toolbar. The two verify commands should show up on the verify message context menu and in the menu. Reordering a join, sort or filter should put the item at newPos, leave its siblings' relative order intact, and undo in a single step.